The generated controller files in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated carry long lists of using directives for namespaces they never reference. Examples are Fenlalio.CommonLibrary.Mvc, MvcLib.ViewControls, MvcLib.ContextualActions, several ReferenceData.Mvc namespaces, and various Community and BLTemplate contract namespaces. This clutter hides the real dependencies, triggers unused-import warnings, and makes the controllers look coupled to assemblies they do not use. The imports in these files should be cut back to what the code needs, with no change in behavior.

This controller file opens with a global::-qualified using block inside the namespace. Many of its entries point at namespaces nothing in the file appears to touch: Fenlalio.CommonLibrary.Mvc, BLTemplate's BLSupport models, ViewControls, ContextualActions, the DocumentManager and PriceListRepository models, CommonBusiness enums, ReferenceData.Mvc Extensions and Relations, MPNegotiation, Tenders, the Marketplace.Models.TenderingSupport models, and Community DataContracts. The sibling generated controllers carry the same kind of dead imports. That suggests they accumulated over time and nobody pruned them.

I only drop directives whose namespaces the file's code does not resolve through. I keep the ones still needed, such as Expressions, ViewElements, Elements, Triggers, Helpers, Collections, TreeModel and the Marketplace TenderingSupport contracts. I prefer trimming over collapsing everything into aliases or global usings. Trimming keeps each file self-describing and the edit purely mechanical. The main edge case is extension methods. A namespace like ReferenceData.Mvc.Extensions can look unused while silently supplying an extension call, and removing it would break compilation. So before dropping anything I need to check each removed namespace against the type names and extension calls in the body. Name clashes are a second risk: removing an import can change which type an unqualified name resolves to. That also needs checking.

The same cleanup applies across the other generated controllers in this namespace. Project references are a separate question. Some assemblies may become unnecessary once nothing imports them, and that still needs a look. The real test is that the solution builds with no new errors and no changed overload resolution, and that the existing controller tests pass unchanged.